In FeedbackTextManager's DisplayFeedback, the spawned feedback object sits in a one-letter variable, `g`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain, with no change in behaviour.

DisplayFeedback instantiates the feedback prefab through ObjectPool.Instantiate. It stores the result in a local called `g`, checks it for truthiness, pulls the LocaliseText components from its children, and then looks up a CameraFacingBillboard child. The name `g` forces a reader to go back to the instantiation line to learn what it refers to. Naming it `feedback` matches the method's purpose and the `feedbackObj` parameter, while keeping the two distinct: one is the data object and the other is the spawned GameObject.

This is purely a rename of a method-local variable, so nothing outside DisplayFeedback can depend on it. The null check, GetComponentsInChildren, and GetComponentInChildren calls stay the same apart from their receiver's name. I need to update every use of `g` within the method, including any further down past the billboard lookup, so it still compiles. No new test is needed. Existing behaviour for localised text and billboard setup should stay identical.